On Android, requests made through the network scope go straight to the platform HTTP handler even when the device has no connection. Requests should fail promptly with a clear "no network" error while the device is offline, so callers can tell connectivity problems apart and react consistently.

Today DroidNetworkScopeFactory is just an empty subclass of BaseNetworkScopeFactory, so it inherits whatever handler the base builds, and requests go to the platform's HTTP stack whether or not the device is online. What fails offline, and how, is then up to the stack, and it is probably slow or inconsistent. I want an immediate, uniform failure. Overriding CreateHandler to return a small HttpClientHandler subclass keeps that check inside the Android scope. Its SendAsync asks Plugin.Connectivity's CrossConnectivity.Current.IsConnected first. If connected, it passes through to base.SendAsync. If not, it throws HttpRequestException("No network connection"), which callers probably already treat as a network failure.

One edge case: the throw expression runs synchronously inside SendAsync rather than returning a faulted task. Awaiting callers see the same thing. Something that only inspects the returned task would not. The doc comment should state the offline behaviour. A test should pin that offline sends throw HttpRequestException and online ones go through.